Several comments in the serial receive handler (serialPort1_DataReceived) run past the line width the other comments keep to. These are the XML summary and the inline notes on how s_empfangen holds an unfinished line between calls. The long lines are awkward to read in a normal editor window and in side-by-side review. The comments should be rewrapped to the same width as their neighbours. Their wording and meaning, and the handler's behaviour, should stay exactly as they are.

The handler appends each ReadExisting() chunk to s_empfangen and splits it on '\r'. It clears s_empfangen and refills it only with the last unfinished piece. The comments explain this well, but three blocks break the width the rest of the file keeps to. These are the summary's sentence about &lt;LF&gt; and "key=value\n", the note on appending to the previous fragment, and the note on clearing s_empfangen. Each has a line that overruns by a word or two.

I only reflow these blocks. I move the overflowing words onto the following line and keep every word and its order, so nothing in the explanation changes. I do not reword or shorten them. That would risk changing what the comments claim about s_empfangen, and those claims are precise: it holds at most the last unfinished piece, and it is refilled only in the else branch. In the summary, each new line has to keep the /// prefix and the &lt;LF&gt; entity unbroken, so the XML doc stays well-formed. The ordinary // blocks keep their indentation so they still line up with the code they describe.

Form2's summary on s_empfangen and s_senden has the same overlong lines, so I rewrap it the same way and keep the wording. No executable code changes. The checks are a clean build with no new XML documentation warnings, and a compare showing that only comment lines differ.